Large messages that a client sends over the websocket arrive broken when one socket read does not hold the whole frame. Frames should be decoded only once all their bytes have arrived, with any partial frame kept for the next read, so that big messages come through intact.

Today ReceiveCallbackJSONWS takes only the bytes of the current read and hands them to GetStringFromFrame as if they were one complete frame. A frame split across reads is decoded from whatever part has arrived, and the rest is lost. I want GetStringFromFrame to return null when the buffer is shorter than the frame's declared length, and to report how many bytes a whole frame used. The caller can then keep unparsed bytes in state.received, decode whole frames one after another in a loop, and leave a cut-short tail for the next read. Padding the buffer with zeros stops a cut-short header from reading past the end. I prefer this to parsing the header a second time in the caller, which would duplicate the length logic. The JSON receive path needs the same carry-over.

The test builds a masked text frame with the 16-bit extended length. The payload is over 32767 bytes, so the high bit of that length is set, which probably catches a length read as signed. Passing one byte too few must give null, and the call uses a clone because the frame is probably unmasked in place. The full frame must decode to the original message and report its full length.